The new gears and character modules need to read a shape's animated values at a given time as separate pieces: position, rotation, scale, shear, colours, texture and gradient settings, outline width, snap rotation and material values. Today a shape can only hand these out one getter at a time, or already folded into a single matrix, so each caller would have to rebuild the keyframe blending itself. I want one place that returns every value blended exactly as the shape already blends them. Setting a colour on a shape that has no animation should also not need a time argument.

DataModelShape already has GetPosition, GetRotation, GetScale, GetShear and GetSnapRotation, and GetShearMatrix turns a shear into a matrix. It also builds the full shape matrix as translate, rotate, scale, then shear, with the shear applied to the mesh first. The other keyframed fields have no getter: the colours, texture scale and offset, gradient ramps, outline width, metallic, smoothness and normal strength. A caller wanting them would have to call GetKeyframeIndex, find the neighbouring keyframe, compute the factor and lerp each field. Code that builds gear parts or lays them out for printing has to take the shape apart like this, and copying that logic into several callers invites drift.

I'll split it into two public entry points. One returns only the transform parts, with the shear given back as the matrix that is applied before the scale. It calls the existing getters rather than recomputing anything, so its results match the shape matrix. The other fills in every animated value. It starts from the transform call, then adds the snap rotation as Euler angles, because callers want readable angles and not a quaternion. I could have added one getter per field, but fifteen near-identical methods would each call GetKeyframeIndex again. So I'll pick the keyframe pair once in a private helper and lerp every remaining field from that single pair.

The helper has to pick the pair the same way GetPosition does. It calls GetKeyframeIndex with false and takes the returned keyframe as "to". Only when bEnclosed is true does it step back one index for "from" and set the factor to (fTime − from.time) / (to.time − from.time). Otherwise "from" and "to" are the same clamped keyframe and the factor is 0, so times outside the range give that end keyframe's values and nothing extrapolates. Two things depend on GetKeyframeIndex and are worth checking. Enclosed should never come back with index 0, and two enclosing keyframes should never share a time, since equal times would divide by zero. Both probably hold, but I'll check.

Colours go through LerpColor and then SerializableColorToColor32, so the Color that comes back has been through 8-bit channels. That matches how colours are handled elsewhere in the file, but a test comparing floats must allow for the rounding. The Euler angles come from Unity, so they fall in 0 to 360 and may not match the values that were set.

In this file too, SetColor gets a default of 0 for fTime. Callers working on an unanimated design can then set a colour without passing a time, and existing calls keep working. The new gears and character code is where I expect the new getters to be used, and those call sites are the ones to look at.

Tests should cover the following:
- a shape with two keyframes, queried at the midpoint, where every blended field sits halfway between the two keyframes
- a time before the first keyframe and one after the last, which must return that keyframe's values exactly
- the transform outputs, which must equal what GetPosition, GetRotation, GetScale and GetShearMatrix(GetShear) return on their own
- the snap rotation output, which must be the eulerAngles of GetSnapRotation
- calling SetColor without a time, which should change the keyframe picked for time 0